The account, login, settings and confirm-box tests drive the UI by calling handler methods directly: OnYes, OnNo, OnSubmit, FBLogin, ShowPlayerSetting, OnSwitchVolume, OnLanguageChange and others. A test like that still passes when a button is unwired, renamed, moved in the hierarchy or hidden, so it proves the method works but not that a player can reach it. The tests should press the actual buttons the player taps, found on the screen where they sit. If a button is missing or has no click receiver, the test should fail loudly.

Right now these tests reach into the controllers and call methods directly. Examples are box.OnYes(), login.FBLogin(), ui.OnSubmit(), setting.OnSwitchVolume() and PlayerInfo.Inst.ShowPlayerSetting(). OpenAccounts does the same to get from PlayerSetting through RoleAccountUI to BindSwitchAccount, calling OnAccountAction and then OnAccountBindRelease or OnAccountSwitch. That skips the button component and the event wiring entirely. In the games's UI a tap arrives as an "OnClick" message on the button's GameObject, and that message is the path worth exercising.

The neighbouring test files are moving the same way. They send "OnClick" with SendMessageOptions.RequireReceiver to a child found by transform.Find, or to a known button field such as yesBtn or _heroHallBtnGo. One of them already uses a Tap(component, path) form. In this file I'll add a private static Tap that takes a Component and an optional path. With no path it messages the component's own GameObject, and with a path it messages transform.Find(path). RequireReceiver matters here: if nothing handles OnClick, Unity logs an error, where SendMessage with DontRequireReceiver would quietly do nothing. A Find that returns null will throw, which is also the failure I want when a button is renamed or moved.

Confirm boxes come up in almost every test, so a small Yes() helper that taps ShownBox().yesBtn keeps those call sites short. Because Yes is a plain static void, Relogin(game, Yes) can take the method group directly instead of a lambda. The No path taps ShownBox().noBtn.transform. In the test that asserts noBtn is inactive, I tap box.yesBtn on the box I already hold instead of calling ShownBox() again.

The child paths come from the prefabs. PlayerInfo has "Setting". PlayerSetting has "Account", "ChangeIcon", "Music", "Effect", "Vip", "Support", "Language" and "LanguageSetting/Confirm". RoleAccountUI has "BindOrRelease" and "Switch". SetNameUIController has "Submit" and "Random". IconSettingUI has "OK". The login panel has "Facebook" and "Submit", found from login._loginPanel. I'm writing these names from my reading of the hierarchy, and each one still needs checking against the prefabs; a mismatch will show up as a thrown exception rather than a false pass. The language confirm sits under a nested child of the settings popup, so that one takes a two-segment path. A few direct calls stay as they are because I haven't confirmed their paths yet: MainUI.Instance.OnFeedback, SupportDialog's OnSupport and OnClose, and the grid cell click, which already goes through SendMessage.

A tapped button may be inactive or disabled. SendMessage still reaches a disabled script on the object, so this is not a full visibility check. What it does pin down is that the button exists at that path and has an OnClick receiver.

What the tests must keep asserting is unchanged. The same messages show up in the confirm box. The same state follows each tap: role name, icon ID, mute flags, language, account type and LoginID. The same scene and popup transitions happen. Only the way each action is triggered changes. If any assertion now fails, that is a real gap between the handler and the button a player presses.